The export wizard cannot be exercised end to end in our tests today. The test application is built on the data store and product library only, without the nautical edit extension the wizard probably expects. A test also has no way to give a product class its production database and BSB choice the way the environment page stores them, to give a product stored metadata, to get a fresh output folder, or to reach a form's controls. I want an ENC product to be run through the wizard (pick export type, Next, Finish) exactly as a user would, so that the export path is covered by tests.

The shared test support builds the application by calling NauticalStore.Application on the data workspace. It then adds a FrameworkExtensionClass over a ProductLibraryClass for the product library. Entry looks up a PCat entry by path through the PCatEnvironment component. That is enough for the earlier tests, but the export wizard tests need more. I am adding an EditExtensionClass in Application, since the wizard probably works through the nautical edit extension. The summary comment should say so.

For the product class's settings I want to go through the same writer the environment page uses: NauticalPLPropertyManagerClass.WriteNauticalPLPropertiesToEntry with a property set. I would rather not write the entry's properties by hand, which could drift from what the page stores. The set holds the CDR workspace under PM_PROPERTY_CDR_WORKSPACE as the dataset's FullName, plus the USE_BSB flag. I'll alias Constants to ESRI.Production.Nautical.Constants, probably to keep the name unambiguous alongside the other usings. The new wizard test file uses the same alias.

Metadata needs a product-level NauticalMetadataClass carrying one instance. I'll take name/value pairs as a params array, so the test reads like a record. Names starting with "Instance." go to the instance with the nine-character prefix stripped; everything else goes to the product. The instance always gets an InstanceID, a braced upper-case GUID, so every call is distinct. An odd-length array would index past the end. That is a caller error, and I won't guard against it. The test stores this with IProductMetadataManager.SetMetadata as version 1.0. The manager change makes a re-stored version resolve to its newest row. So a test that exports the version the product was created as should pin that down: the exported metadata is read back from the latest row, not the first.

Folder gives a fresh directory under the temp path, prefixed "p003b-" and suffixed with a GUID without dashes. Each test gets its own output and scratch folders. The test presets these through PropertyManagerClass, because the page's path box only takes a browsed folder. Field reads a private or public instance field by name. It walks up the base types because page controls are probably declared on base classes. It throws ArgumentException with the name when the field is absent, so a renamed control fails loudly rather than returning null.

What the wizard test should pin down: the captions of the dialogs shown during Next and Finish, and the files written into the output folder. The light at (5,5) lies outside the product's (0,0)-(1,1) extent and should stay out of the cell. The depth area and the North light should go in. It is also worth a look that object classes outside the meta range are still exported. The writer now treats only codes 300 through 399 as meta, and it matches class names to codes ordinally rather than ignoring case.